Several methods on the crew API client take `object` and return `object`. Every caller therefore has to cast or re-deserialize what comes back, and typos in payload shapes are only caught at runtime. `GetCrewRanks` is worse: it is declared as returning `bool` even though the endpoint sends back rank data. I want the crew calls for document details, personal details, ranks, master ranks and temp crew personal details to expose the real request and response model types, matched on the interface. Callers should get typed lists back and the compiler should check what they send.

Right now the crew client forwards every call except `GetCrewRanks` through `PostAsJSon<object, object>`, and the interface mirrors that. `GetCrewMasterDocumentDetail`, `GetCrewPersonalDetails`, `GetMasterCrewRanks` and `GetTempCrewPersonalDetails` all return `Task<object>` and accept `object` requests. `GetCrewRanks` returns `Task<bool>` through `PostAsJSon<bool, object>`. That reads as a mistake: a rank lookup should yield ranks, and deserializing a rank list into a bool probably fails or gives nonsense. The generic parameters of `PostAsJSon` already decide what the JSON turns into, so the fix is to supply the proper types there and let the signatures follow.

The models exist under the Crew, CrewCompliance and Security namespaces. My plan for each method:
- `GetCrewMasterDocumentDetail` returns a list of `CrewMasterDocumentDetailResponse`.
- `GetCrewPersonalDetails` takes a `CrewPersonalDetailsRequest` and returns a list of `CrewPersonalDetailsResponse`.
- `GetCrewRanks` returns a list of `CrewRanksDetailsResponse`.
- `GetMasterCrewRanks` gets a typed `CrewRanksDetailsRequest` but keeps `object` as its result for now.
- `GetTempCrewPersonalDetails` takes a `TempCrewPersonalDetailsRequest` and returns a list of `RoleDetailResponse`, from the Security namespace. That pairing is odd and worth confirming against the endpoint's actual payload before I commit to it.

Where I have no request model yet, the parameter stays `object`, as it does on `GetCrewMasterDocumentDetail` and `GetCrewRanks`. The same applies to methods I'm not touching, such as `GetCrewRankCategoryDetails` and `GetUnrestrictedCrewDetails`.

I could wrap the `object` results in helpers that convert after the fact. That would leave two deserialization paths and hide the shape from the interface. Typing the generic arguments on `PostAsJSon` is the smallest change that uses the existing plumbing, so I'm doing that. I'll need `System.Collections.Generic` plus the three model namespaces imported. The interface has to change in lockstep, with the same imports, so the class still implements it.

This is part of a wider sweep, so the same treatment goes into sibling clients:
- The security client's `GetRoleDetails` gets typed role models.
- Crew planning gets typed results for movement types and service details.
- Crew travel gets typed travel cost headers, and `SaveTravelCostDetails` takes a typed list.
- A VSS security client's `GetRoleDetails` request becomes typed. Its `UpdateResponse<string>` result is untouched.

Edge cases to keep in mind:
- An empty or null JSON body now deserializes to an empty or null list instead of an opaque object. Callers that null-check `object` should still behave, but any that cast to something else will break at compile time, which is what I want.
- Every call site of the changed methods, `GetCrewRanks` in particular since callers may have branched on a bool, needs a look and an update.
- If the server's field names don't match the model properties, the values silently come back as defaults, so the models must match the wire format.

For tests:
- Stub the HTTP layer with a representative JSON array for each endpoint. Assert that the typed list comes back with populated properties and the expected count.
- Assert that `GetCrewRanks` in particular yields rank entries rather than a boolean.
- Serialize the typed request objects and confirm the JSON body matches what the endpoint expects, so the stricter parameter types don't change what goes over the wire.